The main form's code does not build against the current NPOI version. It still uses the old uppercase colour and alignment names, and sheet.GetColumnWidth now returns a type that no longer fits into an int without a cast. Some partial files of FrmMain are declared in the lowercase telreZo namespace while others use TelreZo. Several using directives refer to libraries the project no longer depends on. The form should compile cleanly, with Excel export behaving exactly as it does today.

This file builds Excel output through NPOI. It sets font colours with HSSFColor.BLACK.index and HSSFColor.RED.index, and it reads column widths with sheet.GetColumnWidth(j) into an int. The newer NPOI API spells these as HSSFColor.Black.Index and HSSFColor.Red.Index. GetColumnWidth also probably returns a floating-point value now, so I need an explicit (int) cast. The cast keeps the existing width logic in integer terms: widths only grow, except for storage column 0, which is reset on every row.

I considered switching the width comparison to floating point. I'm not doing that, because it would change sizing behaviour for no reason. The other FrmMain partials have the same kind of renames, such as the alignment values LEFT to Left and CENTER to Center. The file also imports ewoipeo and Aspose.Cells, which are probably unused here. I'm dropping them along with the other stale imports. The namespace must become TelreZo, matching the partials that already use it; otherwise the partial class FrmMain splits into two types.

A quick test should export a sheet and check three things: normal cells are black, alert cells are red, and column widths still fit the widest cell.